The View, Selection and Geometry menus are meant to show only the sections that belong to the current object mode. Today a section is recognised only when its header is one of a fixed set of menu fields, so a header that is renamed or added to the menus can fall outside the filtering. Any item captioned "<Mode> Commands n Tools" or "<Mode> Selections" should start its mode's section. Separately, retopology work needs a "Select Retopo Offset Polygons" command, with an Offset value, that selects polygons lying too far from the reference surface or not over it at all.

SetGUIBaseOnObjectMode_MenuItem walks the items under mnuView, mnuModelingSelections and mnuGeometry. A header item sets the current mode, and every item after it belongs to that mode until the next header. Today a header is found by identity: a Hashtable keyed on ten specific MenuItem fields, from mnuObjectCommands through mnuSplineCommands, each mapped to an ObjectMode. Any header that is not one of those fields, such as a renamed caption or a "Mesh Selections" entry, is treated as an ordinary item. Its contents then stay in whatever section came before it. The doc comment still names "Commands or Selections" items, which no longer matches the "Commands n Tools" naming.

I am going to identify headers by caption instead. The table becomes a map from the first word of the caption, one of Object, Mesh, Polygon, Edge, Vertex or Spline, to the mode. An item counts as a header only when its text has more than one word, the first word is in the table, and the text ends with " Commands n Tools" or " Selections". The suffix check is what keeps ordinary items whose caption merely starts with "Polygon" or "Edge" from being mistaken for headers. Null Text is turned into an empty string before splitting, and EndsWith is only reached when there is more than one word, so it never sees null. Separators have a single word and are never headers. Matching on captions makes the filtering depend on menu wording. I accept that because the captions follow a fixed pattern, and a new section then needs no code change. I will update the comment to quote both caption forms.

The second piece is SelectRetopoOffsetPolygons_Params, backing the "P_Select Retopo Offset Polygons" command with one float parameter, Offset. If sceneExplorerControl has no retopo reference object, it does nothing. Offset is read with ParamFloat, defaults to 0, and is taken as an absolute value, so a negative entry still means a distance. The work runs through SelectPolygonsWhere with the record label "Select Retopo Offset Polygons", so it should fit the same undo handling as the other parameter selections.

For each polygon, the centre is the average of its vertices' world positions. The normal is the cross product of the first two edges from vertex 0, so on non-planar polygons it follows the first three vertices. Polygons with fewer than three vertices, or with a zero-length normal, are never selected; there is no meaningful direction to measure along. The code then casts from the centre along the normal with GetNonScreenIntersectPoint. A miss selects the polygon, since it is not over the reference at all. A hit selects it only when the distance is strictly greater than Offset, so with the default 0 every polygon with a measurable offset gets picked. I still need to look at whether GetNonScreenIntersectPoint tests only the positive normal direction or both. If it is one-sided, polygons sitting slightly inside the reference may count as misses.

No other place in this file needs to change for either part. The command still needs its menu entry and parameter field wired up wherever the P_ commands are registered; I should confirm that.

Tests should check that an item captioned "Mesh Selections" now starts a component section. They should also check that an item like "Polygon Count" with neither suffix does not change the current section, and that items before the first header stay visible. For the selection, useful cases are: a quad floating above a plane by more than Offset is selected, and one within Offset is not. A polygon whose normal line misses the reference is selected. Degenerate or two-vertex polygons are left alone. A negative Offset behaves like its positive value, and with no reference object nothing changes.